The extension method that warns about an unsupported `LevelRecord` is named `ReportUnsupportedPa`. The suffix means nothing and does not match the record it handles. Give it a name that reads as what it does. This helps callers and the type dispatch switch stay legible.

Today `ReportUnsupportedPa(this LevelRecord X)` logs `StringTable.UnsupportedLevelText()` as a warning and returns 0. The dispatch switch calls it for the `LevelRecord` case next to `ComputeLinearOffset`, `ComputeFilteredSum`, `ComputeTrapezoidArea` and `ComputeProduct`. The "Pa" suffix is unclear and hides that it is the handler for level records. This is part of a wider cleanup. Elsewhere `CheckNullJQ`/`CheckNullJq` become `CheckNullLevel`/`CheckNullPosition`, and the `GetMagnitudeOfMq`/`MV`/`MY` helpers become `GetMagnitudeOfPartial`, `GetMagnitudeOfThreeValues` and `GetMagnitudeOfTwoValues`. So I'm naming it after the type, `ReportUnsupportedLevel`, to match `UnsupportedLevelText`.

I could add a new name and keep the old one as a forwarding alias. But the method is public, so outside callers of `ReportUnsupportedPa` probably exist, and I still need to search the project for them. I plan a straight rename: update the switch case and any other references in the same pass, with no change in behaviour. A test should check that dispatching a `LevelRecord` still logs the unsupported-level warning and returns 0.